The faction battle panel shows the player's rank and points, and it offers a reward preview through the award button. The rank and point labels read values that look like a separate "faction battle self" record. The reward preview pulls a point-based reward item. The panel should instead show the user's own rank and faction point totals. It should preview the best bonus reward the player can earn. Both should match what the rest of the faction battle logic reports for the user. This applies while the battle runs and after it ends.

Today the panel's setup builds two labels. One is loc string 19978 plus a colon and FactionBattleGeneralLogic.GetFactionBattleSelfRank(). The other is 19979 plus a colon and GetFactionBattleSelfPoint(). When GetClientFactionBattleStatus() reports BATTLE_STATUS_BATTLE_ENDED or BATTLE_STATUS_INVALID, both labels are rebuilt with the "ended" captions 19976 and 10923, and they still use the same two getters. The text3 line in that branch becomes loc string 19977. Further down, the reward button logic destroys any existing rightButton. It then asks GetPointRewardItem() for a RankRewardItem and, if one comes back, reads its items.

The need is to show the user's own standing and the top bonus reward, not the values the panel reads today. FactionBattleGeneralLogic already has GetUserRank, GetUserFactionPoint and GetBestBonusReward, which expose that data. I'll swap the rank and point getters in both places, the running case and the ended case, so the two states can't disagree. The reward lookup switches to GetBestBonusReward. I'd rather not change the self getters themselves, because other screens may depend on what they return today. Repointing only this panel keeps the change local.

On edge cases, GetBestBonusReward must still return a RankRewardItem and may return null. The existing null check and the GetItems() call stay as they are. I should confirm it returns null, not an empty item, when there is no eligible bonus, because otherwise the button could show with nothing in it. I also need to confirm that GetUserRank and GetUserFactionPoint give sensible values under BATTLE_STATUS_INVALID. The same labels are built in that state, so a player who never joined could otherwise see stale or default numbers.

A test should set up a user with a known rank and faction point total. It should then check that both labels show those values with the right caption in each status, running, ended and invalid. It should also check that the reward preview lists the items from the best bonus reward, and that no reward button appears when that lookup returns null.